If a retry of the service connection fails or throws, the retry bar stays stuck in its pending state and refuses further retries, because its flags are never reset. Whatever the outcome of the update attempt, the bar should return to idle so users can retry again.

The retry command sets _isRetryAsked and IsRetryPending to true, then awaits _timeConstrainedTaskExecutor.Execute wrapping _modelUpdatableManager.Update with a 1000 limit. Both flags are cleared only on the two lines after that await. If the executor throws, whether because the update faults or the time limit makes it throw (probably), those reset lines never run. IsRetryPending stays true, so the UI keeps showing a pending retry. _isRetryAsked stays true too, which probably blocks any later retry.

The fix is to put the reset in a finally around the awaited call. I am not adding a catch because the exception should still surface to whatever handles it now. Only the flag bookkeeping has to be guaranteed. A test should make the update throw, and also run past the time limit, then check that both flags are false afterward and that a second retry goes through.